When a player changes role and comes back to the Login scene, the role panel should list the account's roles again. Today it takes the roles from the role-change response, which does not give the account's roles the way it should, so the player can get a wrong or empty list. The panel should show the roles from the last account login, and an empty list only when there is nothing to show.

Right now the LoginMediator constructor builds a local roles array from whatever data it is given. For an AccountLoginResp it reads role_list. For a ChangeRoleResp it reads that response's role_list. Otherwise roles stays null. Then it calls ShowRoles with that array, or with an empty one. The role-change path is the problem. Probably the role_list on ChangeRoleResp is not the account's roles, or is not filled in, so after a role change the panel lists the wrong roles, or none. An empty list matters here because the doc comment says no roles means character creation opens at once. I could try to fix what ChangeRoleResp carries, but that response is not mine to shape here. The roles the player saw at account login are still the right roles for that account.

So I keep them in a static field that lives across mediator instances. I set it only when the data is an AccountLoginResp, and I always show it, with an empty array when nothing was stored. A ChangeRoleResp, or any other data, then falls through to the last login's roles. One edge case: a new account login replaces the stored list, so roles from an earlier account never carry over to the next one. I also update the doc comment and explain the role-change case there. A test should pin down two things. First, a ChangeRoleResp after an AccountLoginResp shows the login's roles. Second, with no prior login the panel gets an empty list.